When a reference such as "ABC 123, 2000" is parsed, the year comes out empty. With a doubled space, or extra words before the comma, the parts land in the wrong fields. The year after the comma should always be found, and stray spaces should be ignored, so references parse reliably.

Right now the parser splits the whole string on every space and every comma and takes the columns by position: organization, number, then year. That only works for tidy forms such as "ABC 123,2000" or "ABC 123 2000". "ABC 123, 2000" produces an empty column between the comma and the space, so the year is empty. A doubled space shifts the number and year the same way. Extra words before the comma, as in "ABC 123 4,2000", make "4" the year. The cause is that the comma is treated like a space, even though it marks where the year starts.

So I'll split at the first comma. The trimmed text after it is the year. The text before it splits on spaces with empty entries dropped. That emptying means columns can have length zero, for example with ",2000", so organization needs a guard and falls back to an empty string. When there's no comma, I keep the old behaviour of taking the third space-separated column as the year.

Tests should cover these inputs:
- "ABC 123,2000"
- "ABC 123, 2000"
- "ABC  123,2000"
- "ABC 123 4,2000"
- the comma-less "ABC 123 2000"
- ",2000"